When an alias has no settings, computing its display type throws an InvalidOperationException instead of yielding a result. An empty alias should report an Unknown display type, the same outcome as mixed setting types, so callers can handle it without crashing.

makeDisplayType walks the settings of partialAlias while keeping a nullable DatatypeEnumeration, ret. When a setting's type differs from the one already in ret, it returns DatatypeEnumeration.Unknown. Otherwise it stores the setting's type in ret. At the end it returns ret.Value. If there are no settings, the loop never assigns ret, and .Value on a null nullable throws. So an empty alias produces an exception rather than a type.

The smallest fix is to return ret.GetValueOrDefault(DatatypeEnumeration.Unknown). That reuses the "no single shared type" answer the method already gives for mixed types. I could check for an empty collection before the loop, but that adds a second path for the same outcome. A plain GetValueOrDefault() with no argument would return the enum's zero value, which may not be Unknown, so I pass Unknown explicitly. I also update the summary comment to say that no settings gives Unknown.

Tests should cover three cases: an alias with zero settings returns Unknown, uniform types still return that type, and mixed types still return Unknown.